The example's Main scene has only the map, the title screen with its overlay, the map form, the play popup and the currency bar. The game's menus and popups are absent: the chest and equipment gifts, the daily calendar, the friend picker, settings, achievements, the shops, the confirmation dialog, the narrator and the map's extra objects. Because of this, tests cannot exercise those flows in a scene built the way the game builds it. The back key also does nothing on the title or play popup. Main should hold all of these so tests can drive them like a player would.

Today MainScene.Build builds the map through BuildMap. It then creates a canvas holding the UIFormMain title (tap-to-start and dev buttons), UIFormMainOverlay, UIFormMap with its root set, UIFormPlay with its fields, and the bar from AddBar. Register only registers the scene. Nothing else is built, so any test about gifts, the calendar, friends, settings or the shop has nothing to find. The test base is moving to a MainSceneTest that starts from the Start scene via Session and reaches the map through Session.Map. That means this scene has to carry every form those tests touch, and no test should assemble its own hand-made scene.

I'll put the new content in helpers beside this scene rather than inline in Build, which is already long. The menus that belong only to Main go in MainMenus. The popups that Main and the Game scene share go in Popups, so Game can reuse them. Build calls MainMenus.Build(canvas, map, play) after AddBar, then Popups.Build(canvas). Because the popups are built last, they sit above the other forms. MainMenus needs the map and play forms themselves: it hangs the opener buttons, gift tiles, character preview and reward-video tiles on them. So I have to keep the UIFormMap in a local instead of setting "root" on a throwaway expression. The same goes for the chests: BuildMap keeps the MapChests component it adds, so it can both set it on the root and pass it, with the root and the camera, to MapObjects.Build at the end.

The friend picker creates its rows from a prefab. MainMenus.RegisterPrefabs therefore has to run in Register, next to EngineHost.RegisterScene, so the prefab already exists before any build needs it.

For the back key, the title and the play popup are wrapped in MainMenus.Closable. It returns the form it is given, so each wrapped call still fits the existing assignments.

One behaviour catches me. The level opener waits for a clear view, meaning no form drawn above the map. The map form and the bar are shown for the whole time the map is in use, so if they count in the draw-order lookups, the opener may never see a clear view. I'll set _ignoreOrderLookup on both: on the map where it is built, and on the bar inside AddBar. I'll also note it in AddBar's summary, since Game probably calls AddBar too. I'll also give each world an _oceanColor, blue for world 0 and white otherwise, probably so that a world's colour can be checked. The class summary needs rewriting to list the new pieces.

Tests should pin down the following:
- Pressing back on the play popup closes it.
- A level still opens while the map and bar are visible, and is held off while a real popup is open.
- The friend picker fills its rows from the registered prefab.
- The settings and calendar buttons on the map open their forms.
- The shop's tiles match the configured products.
- The worlds report their ocean colours.